When the network configuration is read for a gateway node, the interfaces it reports do not carry correct details. The netmask given for the node's management and private addresses should come from the interface that actually holds each address. Those two belong to subnets of their own, separate from the file system's subnet. Each port's link speed should be reported in bit/s. Consumers rely on these values to describe the node's network correctly.

Right now the test checks that GetServerNetworkConfig for node1 returns a single public IP for fs1, with netmask 0xFFFFFF00. It says nothing about config.Interfaces. Probably the NetworkCommon side fills in the interface netmask from the wrong source, such as the file system's subnet or one fixed value. It probably also passes the port speed along in whatever unit the port stores, not bit/s. I want each netmask looked up from the interface that holds the address, so the management and private addresses mask down to their own networks. The per-interface approach follows from how the test data is set up: the two addresses sit on separate subnets, apart from the file system's, so one shared mask cannot be right.

For the test, I mask the address and netmask of each of the first two interfaces and expect 127.0.10.0 and 127.0.20.0. I also require every interface to report 10000000000 bit/s. The fixture's port speeds and addresses probably need to be set up to match, and the conversion code in NetworkCommon still needs a look to find where the unit is set. The doc comment gets extended to describe this behaviour.